The closing inventory totals in this report do not honour the "Db_txtUsrCode" checkbox. The opening trading figure, the balance-sheet figure and the trading figure subtracted from it are all computed without regard to whether the user ticked the box. The totals therefore cannot follow the user's choice and may come out wrong or fail to compute. The report should respect the checkbox state for all three closing inventory calculations, so that ticking or clearing it consistently changes the figures.

Right now each call to DatabaseValues.ClosingAccountInventoryTotal passes CheckBoxes["Db_txtUsrCode"].Text. That is the checkbox's caption, not its state. The parameter in that slot is probably a boolean, so passing Text either needs an implicit string conversion or has a type mismatch. Either way, the caption does not change when the user ticks the box, so the option never reaches the calculation. The fix is to pass .Checked, which is the value that reflects the user's choice.

There are three places to change. The first is the opening trading total, computed with FromDate2.DateValue - 1. The other two are the balance-sheet total and the trading total for the same date, where the trading total is subtracted after the division by AmountField.Value. All three must use the same source. If only some are fixed, the difference between the balance-sheet and trading figures would mix two interpretations of the option. I'm keeping every other argument as it is: place, PriceMode, the department, project and category searches, the report option columns, CurrencySearch2 and the filter values. I still need to check the signature of ClosingAccountInventoryTotal and any other callers that may pass Text the same way. The surrounding work in sibling report forms is unrelated, such as renames and moving priceCombo to DataSource/Items.

A test should run the report once with the checkbox ticked and once cleared. It should confirm that the argument reaching ClosingAccountInventoryTotal follows the Checked state in all three calls, and that the caption text no longer has any effect on the result. It should also confirm that the final figure is unchanged in structure: the balance-sheet total divided by AmountField.Value, minus the trading total.